The UI project still declares and imports everything under the old GALVOFEN root namespace, but the product's namespaces are moving to DPMS. Every form, its designer file, and its fully qualified references to resources and controls should live under DPMS instead. That covers Business, Controls, Extensions and UI.Properties.Resources, and type names that carry the old brand, such as the date edit control. This matters because mixed roots break compilation and confuse anyone navigating the code. The file cabinet form and its siblings should build cleanly under the new root.

Today frmFileCabinet sits in GALVOFEN.UI.Forms.DocumentManager. It pulls in GALVOFEN.Business and its Maint, Personal, Schedule and Services.Storage sub-namespaces, plus GALVOFEN.UI.Documents, GALVOFEN.UI.Reports, GALVOFEN.Controls, GALVOFEN.SearchPatient and GALVOFEN.Extensions. When it builds a tab icon, it also reaches GALVOFEN.UI.Properties.Resources.ResourceManager by fully qualified name. Once the referenced projects move to the DPMS root, none of these resolve any more. So the fix here is a straight rename of the namespace declaration, each using directive, and that one qualified resource lookup.

A global alias or a namespace shim would avoid touching every file, but C# has no clean way to alias a whole namespace tree across assemblies. It would also leave the old brand in place. A textual rename of the root is simpler and keeps each file's structure identical. The risky spots are the fully qualified references, which are easy to miss.

Partial classes need special care. The designer half of frmFileCabinet must move to DPMS.UI.Forms.DocumentManager too, or the two halves stop being one class. Its global::GALVOFEN.UI.Properties.Resources references must follow, along with the default resource namespace, which embedded .resx lookups probably depend on. Other forms need the same treatment, including designer-instantiated controls like CapitalizedEdit and MoneyLabel. The date edit control changes its type name as well, becoming DPMSDateEdit. Third-party imports such as ToothCharting.Library.Models and the DevExpress ones stay as they are.

The real test is a full solution build with no remaining GALVOFEN references. After that, the file cabinet should open and show its tab icons, which exercises the ResourceManager lookup at runtime.